On the 丸角ト管 form (FTokan6), the T field (plate thickness) ignores the two conveniences the other fields give. Leaving the field does not evaluate what was typed, and clicking its "T" label does not open the calculator. T should behave like its neighbours.

Both routines already exist in FTokan6. TxtT_LostFocus1 copies TxtT.Text into Atai, calls Go_Calc and writes the result back, which probably evaluates an arithmetic entry. Label4_Click1 sets Index to TxtT.TabIndex, puts the text in Cald and calls Calc, the calculator for "T". Neither routine has a Handles clause, though, so nothing calls them. The surrounding handlers, such as the one that ends with the "S" calculator call, are wired up, and T is the one left out.

The smallest fix is to attach the existing routines with Handles TxtT.LostFocus and Handles Label18.Click, rather than writing new handlers or wiring them in the designer. Label4_Click1 is an odd name for a Label18 handler, but renaming it is unrelated to this fix. I still need to check that no other routine already handles TxtT.LostFocus or Label18.Click, or these would run twice. The FTokan6 test sets TxtT.Text directly and never moves focus, so it does not exercise this path. A test that focuses TxtT, enters an expression and leaves the field should confirm that the value is evaluated.